Test code builds the same six-seat Hold'em IGM_TABLE message by hand in more than one test class, and there are two copies of the framing helper. Other tests reach into TableLogicTests for it. I want one shared builder so that the tests cannot drift apart.

Right now TableLogicTests has its own internal Message helper. It writes a zero length placeholder, then the type, then the payload, and patches the length in at the end. LobbyStateTests borrows that helper, which couples one test class to another. ScriptedTableServer already exposes a public static Message, so the helper in TableLogicTests is probably a duplicate and I should check that its framing matches. TableLogicTests and TableViewTests each write out the same twelve-field IGM_TABLE payload: gid, id, name, POKER_TEXAS, 6 seats, blinds 10/20, buy-in 400/2000, tournament id, 0, false. The only difference is that TableViewTests hard-codes the tournament id as 0.

I'll add a static Table(gid, tableId, tournamentId) beside Message in ScriptedTableServer, since that class is already the shared test-server utility. Then I'll delete the helper from TableLogicTests and point all call sites at ScriptedTableServer. The field order has to stay byte-identical. The existing table-logic and table-view tests should keep passing unchanged, and that pins down the behaviour.